When the main window opens after sign-in, it does not offer the device learning setup by itself, so a parent can miss it. It should offer the setup on every signed-in opening until the saved config records that it is done. Preview windows must stay inert and send nothing.

I want the window to offer the existing learning setup flow, FinishDeviceLearningSetup, once it has loaded. It should only do this outside preview, matching how pollTimer only starts when preview is false. I pass false, which probably marks the call as automatic rather than user-initiated. The setup itself should still decide from the config whether it is already done. If it is done, opening the window should show nothing extra. I hook Loaded rather than the constructor so the dialog has a shown owner to attach to.

Preview handling is currently scattered, with separate guards in RefreshAsync and the environment check button. SendAsync now shows PreviewNotice and returns null, which callers treat like a failed request through Accept. So I drop the guard in RefreshAsync, because preview then stops at Accept without calling DrawPage. OpenPresenceAsync doesn't go through SendAsync first, so it needs its own guard. Tests should check three things: a signed-in opening with setup not done offers the setup, one with setup done does not, and a preview refresh shows the notice, sends nothing and leaves the page untouched.